When several retention time anchor points share a corrected time, UpdateCorrectedTimes should set each of them to the average of that group's original times. Today a point already updated can fall into a later group and get averaged again. Each point should be grouped only by its corrected time on entry.

UpdateCorrectedTimes first takes the distinct CorrectedTime values. Then, for each value, it scans the whole array again for points whose CorrectedTime equals it, averages their OriginalTime and probably writes that average back as the new CorrectedTime. The comment says groups are formed from the values on entry, but only the list of keys is fixed up front. Membership is decided inside the loop, after earlier groups have changed. If an earlier group's average equals a later distinct time, those already updated points join the later group and are averaged again. A NaN time is also a problem: it counts as one distinct value, but == never matches it, so those points are never touched.

I will build the groups once with GroupBy on CorrectedTime and materialize each group before any point changes. The loop then works on fixed member lists, which also drops the repeated scan of the array. GroupBy's default double comparer treats NaN values as equal, so NaN points form their own group. A test should pin down both cases. One case is a group whose average equals another group's original corrected time: each point should end with only its own group's average. The other is a NaN corrected time.